The styled MessageBox helpers make every caller pass an icon, even for a plain notice or an ordinary yes/no question. Calling ShowOK or ShowYesNo with only the text should work: an information icon for OK messages, a question icon for yes/no. This keeps call sites short and consistent.

Today the MessageBox class only offers ShowOK with a text and an icon, and ShowYesNo with a text and an icon. The yes/no form goes to XtraMessageBox with the product name as caption, YesNo buttons and the second button as default. Most calls just want the usual icon, so callers currently repeat MessageBoxIcon.Information or MessageBoxIcon.Question everywhere. Code elsewhere, such as new dialogs or error paths, probably wants to call these helpers with only the text.

I'll add one-argument overloads that delegate to the existing two-argument methods. ShowOK(text) will pass Information, and ShowYesNo(text) will pass Question and return its DialogResult. Delegating keeps the styling, caption and default button in one place. I prefer overloads over an optional parameter because they don't change the signatures that callers like ErrorHandler, which passes Warning, already compile against. A test should check that the one-argument forms reach the same dialog with the intended default icon, and that ShowYesNo still returns the user's choice.